In the Supplier Master form, if I click a supplier's name to load it and then click DELETE on a different row, the form stops pointing at the supplier it still shows. This happens whether I cancel the delete or go through with it. When I then edit the loaded supplier and press the edit/update button, the change goes to the wrong record: the one I tried to delete, or one that no longer exists. The loaded supplier's edit is lost, or another supplier is overwritten. An update should always go to the supplier shown in the form.

The grid's cell-click handler assigns `Eid` from the clicked row's StoreId before it knows what kind of click it is. For a name click that is correct, because it loads that supplier for editing. For a DELETE click it overwrites the `Eid` of the supplier still shown in the text boxes. If `DataAccessClass.ConfirmDelete` returns false, the handler returns with `Eid` pointing at the row I declined to delete. If the delete goes through, it returns after `DisplayData()` with `Eid` pointing at a StoreId that is gone. Either way the next btnEdit update targets the wrong id.

The fix I want is the smallest one that matches the handler's flow. I capture the current `Eid` in a local before the assignment, and I put it back on both early-return paths of the delete branch: the cancelled confirm and the completed delete. I could move the `Eid` assignment below the delete branch, but the delete logic itself probably uses `Eid` to build its transaction, so restoring it is less risky than reordering. The path for a supplier that is not deleted because it has purchases needs a look too. I'll check whether it returns before the restore and still leaves `Eid` changed. Header clicks throw on the indexer before anything is assigned, so they stay harmless.

The test creates three suppliers and loads CHETAN TRADERS. It then declines a delete on DEEPAK STORES. Mono's message box maps No to DialogResult.Cancel, so the test answers Cancel. After that it updates the form and checks that CHETAN's row changed and that DEEPAK is untouched. Then it reloads, really deletes EKTA SALES, updates again, and checks that the update still lands on CHETAN's StoreId.